Typing an apostrophe in the family or packaging combo box, for example a label like "pâte d'amande", breaks the lookup that decides whether to offer creating a new entry. It probably raises an error instead of finding matching labels. Labels containing apostrophes should be handled like any other text.

Both TextChanged handlers build a DataTable.Select filter by concatenating the trimmed combo box text between single quotes: "fam_libelle like '…%'" and "cond_libelle like '…%'". When the text has an apostrophe, the quote ends the string literal early. The filter expression is then malformed, and Select probably throws instead of returning rows. So a user who types a name with an apostrophe either hits an error or never gets the correct decision about whether CreationFamille or CreationConditionnement should run. The fix is to double each single quote in the text before inserting it, which is how the DataTable expression syntax escapes a quote inside a literal. This keeps the existing prefix "like … %" matching intact.

I apply the escape only to the value placed in the filter. The fam_text comparison and the empty-text check on the packaging handler keep using the raw text, so their behaviour does not change. The comment mentions a supplier handler, which probably builds its filter the same way and still needs a look. A test should type text with an apostrophe and check two things. First, Select does not throw. Second, an existing label with an apostrophe is found and does not trigger a creation, while an unknown one does.